When I switch databases in the database-choice window and then cancel or fail the log-in, the app stays pointed at the new database and treats me as logged out. Cancelling should leave my previous connection and log-in state untouched. After a successful switch, the main window should show the chosen database's data, not the old data.

Right now btnOK_Click sets DAC.MyConnectionString to the chosen setting and resets CurrentUser.IsAuthenticated to false before it opens winLogin. If the log-in is cancelled, it just returns, and both changes stay in place. I want to capture the previous connection string and authentication flag first, and restore both on that early return. Restoring is simpler than deferring the connection change, because winLogin probably needs the new connection string set in DAC in order to check credentials against the chosen database.

On success, the code currently reuses any existing MainWindow. That window keeps showing data loaded from the old database. I intend to close the existing one and always create a fresh MainWindow. The old one has to close before the new one exists, since the view models look up the main window as the only one, and SingleOrDefault would fail with two open. Closing the old main window might end the application depending on its shutdown mode, which still needs a look. A test should pin down three things: cancel restores both values, success leaves exactly one MainWindow, and that window reflects the new database.